If a circle test is stopped right after it is started, before the first round begins, the stop handler can decide the runner is idle and show the result report too early. The report may then come before the worker has noticed the stop. Stopping at any moment should wait until the worker has actually finished.

StartCircleTest clears isRunning, sets isStop to false and then starts the worker thread. The worker only sets isRunning to true inside its loop, just before each round. That leaves a window between the thread starting and the first round. If StopCircleTest is called inside that window, its watcher thread loops on while (ctucNewBoard.isRunning). It sees false at once and goes straight to reading testCount and realTestCount and building the report. The worker has probably not yet seen isStop or cleaned up.

The fix is to set isRunning to true in StartCircleTest, before the thread exists. The flag then holds for the whole run, and the worker clears it only after its loop exits. I leave the per-round set in place and reword its comment. Moving the watcher to a different signal would touch more code. A test should stop immediately after starting and check that the report waits until the worker has cleared isRunning.